Several problems show up in the gameplay tag component. Tickable behaviours that a tag gets from anywhere other than its own direct behaviour list never tick. On a host, where server and client run in the same process, the initial tags are processed a second time when the client starts. Material overrides throw an index error when there are more overrides than a renderer has material slots. The emission overlay setup and cleanup crash when a renderer has an empty material slot. Ticking should cover every behaviour that applies to a tag. Hosts should not double-apply initial tags. Renderers of any slot count, including ones with null materials, should work without exceptions.

The tick loop walks `tag.Behaviors` directly. Elsewhere the component already gathers the full set of behaviours for a tag through `GetAllBehaviorsForTag`, which probably also takes in inherited or parent-tag behaviours. So any tickable behaviour that is not in the tag's own list is skipped. I'll fill a dedicated static list, `_tickBehaviorsList`, through `GetAllBehaviorsForTag` and loop over that. I'm not reusing `_tempBehaviorsList` because the tick body may call helpers that use it, and a shared scratch list would get clobbered in the middle of the loop. The collected list can contain nulls, for example an unassigned asset slot, so the tickable check needs to guard against null too. The `(tag, behavior)` key logic stays as it is.

`OnStartClient` calls `ProcessInitialTags` whenever `tagsBitmask` is non-zero. On a host the server side has already applied those tags, so the effects run twice: duplicate overrides and duplicate behaviour starts. Adding `!isServer` to that condition limits the call to pure clients.

The material override loop runs `j` up to `activeMaterialOverrides.Count` and indexes `materialList[j]` with `activeMaterialOverrides[j]`. That throws when overrides outnumber slots. It also spreads different overrides across slots, which is wrong: the list is sorted by priority, so the top entry should win. I'll loop over `materialList.Count`, guard on the override list being non-empty, and assign `activeMaterialOverrides[0].material` to every slot. In the emission overlay code, both the cleanup loop and the `HasProperty` check dereference materials that can be null, so I'll skip null entries in each place.

Tests should check the following. A tickable behaviour that reaches a tag only through the aggregated lookup does tick, and a null entry in that set is ignored. A host with initial tags applies each one exactly once. A renderer with one slot and two overrides ends up with the highest-priority material and no exception. A renderer with three slots and one override gets that material in all three slots. A renderer with a null material survives both the emission overlay setup and the cleanup.